When a player is checked out because the same account checked in from another device, restarting the social session tears down and reconnects the whole connection, even though the connection itself is still up. Restart should recover without a full reconnect when the connection is live. Separately, switching the current session to a Facebook login should not leave the previous account checked in.

Right now Restart stores the afterRestart callback and always calls SWIMManager.Instance.StartReconnect(). That suits a dropped connection. But when another device's check-in has only checked this one out, SDKInstance.ConnectionState is still Connected, and a full reconnect is heavier than the situation needs. So I branch on the state. When it is EConnectionState.Connected I call SDKInstance.CheckIn with GameData.Instance.getPlayerName(). Otherwise I keep StartReconnect. I am assuming that the check-in result arrives through the same event path that already invokes afterRestart after a reconnect. That still needs a look, to confirm that the callback fires in both branches.

In the Facebook login path, the code saves the pending login fields and accountIdBeforeLogin, then calls CheckInWithNetwork straight away. I add SDKInstance.CheckOut() just before it, so the old account session is released before the network check-in begins. I should confirm that CheckOut does not clear SDKInstance.AccountID; the code reads AccountID before the checkout, so the saved id is already safe.

Tests should check two things. Restart while Connected calls CheckIn and does not reconnect. Restart while not connected still calls StartReconnect.